A fuel log with only End 12500 and Change 300 entered comes back from Recalculate with End reset to 300. End should stay 12500 and Begin should read 12200, so that entering an end reading and a distance gives sensible values.

When all three odometer values read as known, Recalculate takes BeginOdometer as the effective begin. If the stored beginodometer field is NaN, meaning the begin was only derived, it replaces that begin with 0. So with End 12500 and Change 300, where Change was edited last, the OdometerChange case computes End from 0 plus 300 and overwrites the real end reading with 300. The zero substitution is the bug. A derived begin is End minus Change, 12200, and using it gives End 12200 plus 300, which is the same 12500.

The fix is to drop the NaN check and use BeginOdometer as it stands. Special-casing the derived begin differently would only repeat that arithmetic. The Begin 12000 and End 12350 path and the null last-field case should not change. A test should pin that End 12500 with Change 300 keeps End at 12500 and gives Begin 12200.